The match tests do not start from the state the game is in right after the first scene loads. A shared boot step also advances one frame of a whole second, so every draft and fight test begins after startup behaviour has already run, including the intro video handling that is changing alongside. Tests should begin straight after the first scene loads and advance time only where a test means to. That keeps them honest about startup and about timers such as pick timeouts.

Today the private helper Booted in MatchTests calls FirstScene and then Host.Frame(1f). The draft test, the enemy-draft/timeout test, the Fighter setup and the clicker-fight test all start with it. So each one silently lets a second of game time pass before its own setup (Own, Draft, ModeSelect) runs. In the video-preparation code, PrepareVideo will stop calling player.Play() when it assigns the next clip, so playback no longer starts there. A warm-up frame was probably there to let startup video work settle. Keeping it now only hides what a freshly loaded scene looks like, and it spends a second of any timer that starts on load.

I could keep Booted and simply drop the frame from its body. A helper that only forwards to FirstScene adds nothing, though, so I would rather delete it and call FirstScene directly in the four places that use it. Tests that need time to pass already say so: Fighter calls Host.Frame() after Draft, for example. Any later frames a test depends on should stay explicit in that test.

The risk is a test that quietly relied on that first second. A pick timer or a component that only initialises on its first Update might be affected. I need to check that each test still reaches its draft, pick-timeout and fight phases with only its own frames. The tests should still pin down that nothing throws (NoErrors), that enemy drafts skip taken and banned champions, and that the timeout path still gives the expected earnings. All of this should now happen without a hidden warm-up.